StatusPanel keeps a name that is passed to its constructor and exposed as a read-only Name property. Nothing seems to use that value, so it is dead state. The class should stop storing and exposing it, leaving the panel's behaviour otherwise unchanged.

Right now StatusPanel's constructor takes a Type and a Name. It stores the type in eType, which PanelType exposes, and the name in sName, which only the read-only Name property exposes. The other fields (iWidth, bAlligning, sText) do not depend on the name. I believe nothing reads Panel.Name, so the field and property are noise. I still need to search the project for any caller of Name before removing it. This sits alongside other cleanup nearby, such as the Dialogs module dropping its unused UiThread field.

I'm keeping the constructor signature New(Type, Name) and ignoring the Name argument. Dropping the parameter would force every call site that builds a panel to change, and I want this change kept small. The cost is a parameter that does nothing, which I may remove later. The project needs to compile with no remaining references to the Name property. PanelType should still return the type passed to the constructor, and a test should pin that down.